In the dialog's root pane key setup, the input map condition and the Enter, Escape and F1 key codes are bare numbers (2, 10, 27, 112), and a comment has to explain them. Readers should see the Swing meaning directly in the code. Key behaviour must stay exactly the same.

Right now the dialog sets okButton as the root pane's default button. It then gets the root pane's input map with the literal 2 and binds key strokes built from 10, 27 and 112 to "COMMIT", "ROLLBACK" and "HELP". Those names map in the action map to commitAction, rollbackAction and a help action. The numbers work, but only the comment above them says that 2 means "anywhere in the window" and which keys the codes are. I'll use JComponent.WHEN_IN_FOCUSED_WINDOW and KeyEvent.VK_ENTER, VK_ESCAPE and VK_F1, which carry the same values, so behaviour is unchanged. The same cleanup is happening elsewhere for cursor, font-style, image-type and close-operation literals, so this keeps the style consistent.

I need to check that KeyEvent and JComponent are imported in this file and add them if not. The existing comment can probably be trimmed, since the constants now say what it says. Apply still has no binding, and I leave that alone. A test should confirm that Enter, Escape and F1 still resolve through the WHEN_IN_FOCUSED_WINDOW map to the same three actions.